The HID special-character enum uses terse or ambiguous member names: `None`, `Cr`, `Lf` and `CrLf`. Similar short names show up in other GUI enums too, such as the door-automation "none" value and the per-milliliter concentration units. The goal is descriptive, self-explanatory member names across these enums. The dropdown choices offered to the user should stay the same. Clearer names make the code easier to read and stop `None` from being mistaken for "no value at all".

In this file, two methods build `Dictionary<string, HidSpecialCharacter>` selection tables. Each display key comes from `ValueTranslator.Translate` applied to an enum member, and the member itself is stored as the value. The first table starts with `HidSpecialCharacter.None`, followed by `XPlusx`, `Tabulator`, `Colon` and others. The second table lists `CrLf`, `Cr`, `Lf`, `Tabulator`, `None` and `Space`. The problem is only the naming: `None` reads like a missing value rather than "no separator character", and the abbreviations are cryptic.

I'm renaming the members on the enum itself: `NoCharacter`, `CarriageReturn`, `LineFeed` and `CarriageReturnLineFeed`. The alternative is to keep the old names and add comments or aliases, but that would leave the ambiguity in every call site. Here the rename is mechanical. Each dictionary entry keeps its position and just points at the renamed member, so the order of choices in both selections stays as it is. The same pattern applies elsewhere. `DoorAutomationAction.None` becomes `NoAction` in `ToBool`/`ToAction`, and `gPerml`/`mgPerml` become `GramPerMilliliter`/`MilligramPerMilliliter`.

I still need to check a few things. First, `ValueTranslator.Translate` probably maps by enum name or through resource keys, and those mappings have to follow the rename. Otherwise the displayed text could change or fall back to the raw name. Second, any serialized or persisted values stored by name would break, so I need to confirm whether they are stored numerically. Third, the underlying numeric values should be left unchanged. A test should verify that each selection table still produces the same translated display strings in the same order, and that round-tripping a selected value gives back the expected member.